When text is converted to a double in the data layer, the result depends on the machine's regional settings. For example, "1.5" can parse differently or fail under a comma-decimal culture. Parsing should give the same result on every machine, whatever the locale, so that stored or exchanged numeric text is read consistently.

Today toDoubleValue returns null for null. It returns the parsed double when given numeric text or an int, and NaN otherwise. For strings it calls Double.TryParse with no provider, so the current thread culture decides which characters count as the decimal and group separators. The doc comment even says so. Under a culture such as German, "1.5" is treated as grouped digits or rejected rather than read as one and a half. The same data therefore yields different values, or NaN, depending on where it runs.

I'll pass CultureInfo.InvariantCulture explicitly rather than changing the thread culture, which would have side effects elsewhere. NumberStyles.Float | NumberStyles.AllowThousands matches the default style of the provider-less overload, so only the culture changes. The doc comment needs to say "invariant culture". NumberStyles and CultureInfo come from System.Globalization, so the using directive should be checked. A test should run under a comma-decimal culture and assert that "1.5" gives 1.5, "1,000.5" gives 1000.5, and non-numeric text still gives NaN.